The EPG entry facade class still uses the old PMC.Typedefs types: IPMCEpgEntry, IChannelItem, PMCRecordingQuality, PMCRecordingTaskStatus and PMCScheduledRecordingType with values like eOne_Single and eNone. The recording task item and the controllers it works with now use the LORRETOR typedefs and enum names, so this class no longer matches them and the facade layer does not build. It should compile against the LORRETOR types and behave as before. An entry from the guide should still become a single one-off recording that follows the EPG, and an entry with no scheduled task should still report no recording status.

PMCEpgEntry wraps a BraviVia EPGEntry and implements the entry interface through fully qualified PMC.Typedefs names. That covers its base interface, the ChannelItem, Quality and RecordingStatus properties, IsEqual, CreateRecordingTaskItem, GetCorrespondentRecordingTask, and the GetRecordingStatus helper. Its channelItem field is typed as PMC.PVR.Facade.ChannelItem, even though the class itself sits in LORRETOR.PVR.Facade. CreateRecordingTaskItem builds a PMCRecordingTaskItem, copies the channel and quality across, sets Type to PMCScheduledRecordingType.eOne_Single and turns SyncFromEPG on. GetRecordingStatus returns PMCRecordingTaskStatus.eNone when no task's EPGEntryID matches this entry's ObjectID.

The recording task item has moved to the new typedefs. Its Type is now LORRETORScheduledRecordingType, its Quality is LORRETORRecordingQuality, and its Status is LORRETORRecordingTaskStatus. So this class assigns old-enum values into new-enum properties, and GetRecordingStatus returns recTask.Status under the wrong type. Nothing converts between the two enum families, so this cannot compile. Other callers such as the scheduled recording controller already use the LORRETOR names, so the PMC.Typedefs namespace is probably on its way out rather than something to bridge.

I'll retarget every qualified reference to LORRETOR.Typedefs and LORRETOR.PVR.Facade and keep the interface names as they are. IPMCEpgEntry, IPMCRecordingTaskItem and IChannelItem keep their names under the new namespace, so only the prefix changes there. I could add a using alias or drop the qualification, but the file qualifies these names explicitly today. Keeping that style avoids any confusion with the BraviVia.PMC namespaces it already imports, and keeps the edit mechanical. I also don't want conversion helpers between the old and new enums. That would keep a dead type family alive just for this class.

The enum members need actual mapping, not just renaming. eOne_Single means a single, non-repeating recording. The new equivalent is RunOnce: the task item's IsRecurrent treats RunOnce as non-recurrent, and the controller uses it as its default type. Keeping that is what stops a guide-driven recording from suddenly repeating. For the status, eNone maps to LORRETORRecordingTaskStatus.None, so "no matching task" still reads as a status value and not a null. I need to check that None exists in the new enum with that meaning.

One edge case is quality. If Quality was never assigned, CreateRecordingTaskItem passes along the enum's default value. Which LORRETORRecordingQuality member sits at zero still needs a look, since it may differ from the old enum's default. The task item's own fallback now adds Auto where it used to add Unknown. I'm not changing that default here, only noting it. The null task list case in GetCorrespondentRecordingTask, IsEqual comparing by guide ObjectID, and DeleteRecordingSchedule cancelling the matching task all stay as they are. Other implementers and consumers of IPMCEpgEntry in the facade and UI layers probably need the same retargeting, and I'll check them as part of the build.

A test should pin down the observable behaviour. CreateRecordingTaskItem should produce a task whose Type is RunOnce, whose IsRecurrent() is false, whose SyncFromEPG is true, and whose Quality equals the value last set on the entry. RecordingStatus should be None when no recording task refers to the entry, and should pass a matching task's Status through unchanged. IsEqual should be true for two wrappers with the same ObjectID and false for a non-PMCEpgEntry implementation.